The play-by-play penalty-type mapping in the compatibility layer still uses the old PenaltyType member names, which have been renamed in the shared domain enum. Update it to the current names so it builds and keeps emitting the same "10MIN", "GAME" and "DISQ" codes for legacy consumers.

The switch in the play-by-play model maps Domain.Shared.Enums.PenaltyType to short legacy codes: Minor gives "MINOR", Major gives "MAJOR", TenMinuteMisconduct gives "10MIN", GameMisconduct gives "GAME", MisconductMatch and GameDisqualification both give "DISQ", and anything else gives an empty string. The enum has been reworked, so TenMinuteMisconduct is now Misconduct, MisconductMatch is now MatchPenalty, and GameDisqualification is now Disqualification. The old case labels no longer compile. Nothing about the output should change, so this is a pure rename. I keep MatchPenalty and Disqualification falling through together to "DISQ", and I keep the default branch as it is.

There are other uses of the old names elsewhere in the compatibility layer, and those still need a look. That includes the abbreviation lookups used by the new PAK penalty block. If any new enum member was added and not only renamed, it would silently drop into the empty-string default here, so I should check that. A test should pin each renamed member to its code: Misconduct to "10MIN", GameMisconduct to "GAME", and MatchPenalty and Disqualification to "DISQ".